The screen resolution, 1280 by 720, is typed out as literal numbers throughout the game's rendering code. It appears in the render target sizes, the full-screen shader and fog rectangles, the preferred back buffer size and the full-screen HUD offset. Other limits are also bare numbers: 64 for the solar system lookup and 32 for the heat-seeking target index check. Changing the resolution or a limit means hunting down every copy, and one missed value gives stretched or clipped output. Each of these values should be defined once and used everywhere from that single place.

Right now the main render setup builds WarpTarget, ScreenFinalTarget and MainTargetResolve as 1280×720 render targets. The warp pass, the radial blur pass and both fog overlays each draw into a literal new Rectangle(0, 0, 1280, 720). The game setup code sets the preferred back buffer to 1280×720. In full screen it computes BaseHudPositionX as 1280 minus 365. None of these copies knows about the others. If the back buffer changed and one target did not, the warp or blur output would be scaled or cropped with no error to point at it.

The fix is to read width and height from one place. I'll put them in the shared constants class, as GameConstants.ScreenWidth and GameConstants.ScreenHeight, and use them at every site. That class is in the library namespace, so the weapon code can reach it too. Holding the size in a field on this render class would not work, because the game setup and the HUD calculation live elsewhere and would still need their own copy. I will also leave the size as a constant rather than reading it back from the graphics device. The back buffer size is itself being set from this value, and the render targets are created in the constructor, so the constant is the source of truth. Querying the device would add an ordering dependency I don't want to reason about here. The values should probably keep today's 1280 and 720, so that nothing on screen moves.

The same problem shows up with two other counts. GetSystemPosition(string) loops 64 times, and I'll bound it with GameConstants.c_MaxSolarSystems. The loop body never uses i; it checks the single g_GalaxyManager.GET.SolarSystem each pass. That is odd, but I am only naming the bound, not changing what the loop does. The weapon heat-seek code checks AttackingShipIndex >= 0 && <= 32 before indexing EnemiesArray, in two places. I'll swap 32 for GameConstants.MaxEnemies and add the using for Library.Constants. The comparison stays inclusive, so whether MaxEnemies is a valid index into EnemiesArray still needs a look against how that array is sized.

While I'm in this file I'll tidy a few small things. GetSystemPosition(int) builds a zero vector only to return it, so it can return Vector2.Zero directly. In the string overload, zRes becomes position, and the 0.68817f scale stays as it is. In the thrustTimer line the (float) cast on ElapsedGameTime.Milliseconds is redundant. Length() already returns a float, so the multiply is done in float either way and the result does not change.

I need to catch every remaining literal. Anything left at 1280 or 720 would quietly diverge the first time the constant changes, so I'll grep for both numbers across the project, including HUD and window code I'm not touching here. The full-screen HUD offset of 365 is a layout value, not a resolution, so it stays a literal and only the 1280 it is subtracted from moves to the constant.

A test should check that the three render targets' Width and Height match the constants, and that the graphics manager's preferred back buffer uses the same values. In full screen, BaseHudPositionX should come out as ScreenWidth minus 365. A visual check should show that the warp, blur and fog passes still cover the whole screen, with no edge seams.